The duration comparison in this segment entity stores microsecond values in locals whose names end in "Ms", which reads as milliseconds. Anyone maintaining the relative-difference calculation can misread the units. Rename them so the names match the microsecond values they hold, with no change in behavior.

The method validates `other`, then reads both durations with `ToMicroSeconds()` into `thisMs` and `otherMs`. The comment right below speaks of microseconds, with 300 and 400 giving 0.25. The suffix "Ms" conventionally means milliseconds, so the names contradict both the conversion call and the comment. That invites someone to "fix" the units later and break the ratio. I rename the locals to `thisMicros` and `otherMicros`. I prefer this over a switch to milliseconds, which would lose precision and is not wanted. A shorter "Us" suffix is easy to misread.

The arithmetic stays as it is. The absolute difference divided by the larger value keeps the result symmetric and in 0..1. The locals are method-scoped, so nothing outside needs updating. Existing tests of the difference percentage should pass unchanged. No new test is needed, though one pinning 300 versus 400 microseconds to 0.25 would guard the units.